When a skill is played and the first target's character controller can't be found, the code still tries to set the caster's target model from the missing controller. This likely crashes or corrupts the play. The caster's target should be set only when the first target is actually found.

Right now the block takes the first entry of playInfo.TargetObjectIDs and calls charMgr.TryGetCtrl on it. If the lookup succeeds it stores targetCtrl.CharacterModel in targetModel. Either way, it then calls casterCtrl.SetTargetModel(targetCtrl.CharacterModel). When the lookup fails, targetCtrl is probably left null, so that call dereferences null and throws partway through starting the skill. The fix is to move the SetTargetModel call inside the success branch and pass the targetModel just assigned. The comment will say the target model is set only when its controller is found.

One alternative is to still call SetTargetModel on a failed lookup and pass null to clear the target. I'm not doing that, because the caster may have a valid earlier target, and SetTargetModel would need checking to see how it handles null. A separate problem stays: the result of the caster's own TryGetCtrl is ignored, so casterCtrl could also be null. That needs its own look. Tests should cover two cases. An unknown first target ID should not throw and should leave the caster's target model untouched. A known first target ID should still set the caster's target model.